The menu intro test that runs after the last tutorial level (10002) is won still shows the win popup's continue button by hand, because that popup's animation event was not wired. It now is, so the test should rely on the popup's own flow. That way it proves the continue button really appears after a win.

Today MenuIntroAfterTheTutorialLevelsStartsLevelOne kills the wave with ForceKillWave and steps 200 frames. It then finds the WinPopupContentView and calls ShowContinue itself, because the comment says the animation event was not wired. After that it steps 30 more frames and clicks TitlePopupButton. The rest of the test taps the hand, checks the crosshair position and checks that the level index is 1. With the event now wired, the manual call hides whether the real animation ever shows the button, so I want to drop it.

The simplest fix is one play.Run script that steps the same total of 230 frames and then clicks TitlePopupButton. This keeps the timing the test already used. If the animation needs more than 230 frames to fire its event, the click probably misses and the assertions fail, and that failure is exactly what the test should catch. I also need to cut the outdated sentence from the comment.